The banner's "already clicked" PlayerPrefs key is typed out as a raw string literal in more than one place in the ad banner code. A typo in any one of them would quietly break tracking of which promos were clicked. The key should be defined once so that every read and write agrees.

Right now SetClicked reads the stored list with PlayerPrefs.GetString("BannerAlreadyClicked"), appends "|" plus PromoId, and writes it back under the same literal. The banner-parsing code reads that same literal to check whether clickedIds already contains the lowercased PromoId. These reads and writes only match because the three strings happen to be identical. I want all of them to refer to one class-level constant, KEY_ALREADYCLICKED, holding the same value. That keeps the value, so clicks users have already stored still count. This fits the wider move in the project toward named constants, such as the Globals defaults the Options code now uses.

The behaviour should stay exactly the same. If the constant's text differed from "BannerAlreadyClicked", existing users would see promos they had already clicked again. A test should check that after SetClicked runs, the PlayerPrefs entry under the original key name contains the PromoId. It should also check that a later parse of a banner with that id leaves the banner not ready.